The sparkle hover update and a few nearby spots in the entity code are cluttered with casts that do nothing, which makes the maths harder to read and review. These should be tidied up, with the sparkle positions and all other game behaviour left exactly as they are.

The sparkle update computes an angle that swings ±20° around 270°, then sets sparkle.x and sparkle.y from its cosine and sine, scaled by 32 and 16. Every argument to Math.Cos and Math.Sin is wrapped in an explicit (double) cast. Those casts are redundant because C# widens float to double implicitly, and that widening is exact, so the results cannot change. I will drop only the (double) casts. The outer (float) casts stay, because narrowing the double result back to float needs them. The expression gang * sparkle.age_counter + entity_id * MENU_SHOW_CREDITS converts implicitly whatever numeric type it ends up as. Why MENU_SHOW_CREDITS is used as a phase multiplier is unclear, and I am leaving it alone.

I am doing the same tidy-up across the other entity code. That covers the Cos/Sin calls for thrown objects, the (float) around a Math.Max that already returns float, the casts in the bomb tile-centring code, and the (float) on the teleport target assignment. The (int)(width / 2) case is behaviour-preserving only if width is an integer type, which the "2 tiles inside" comment suggests, but I still need to confirm it. A test should check that sparkle x and y for fixed entity_id and age_counter values, and the bomb's clamped tx, come out identical before and after.